With a Monthly pay period, the period start is wrong whenever the previous month is longer than the ending one: a period ending 11/30 starts on 10/31, and one ending 2/28 starts on 1/29. A monthly period should begin on the 1st of the month it ends in, and that start date is what gets archived.

In the "Monthly" case, dtStart is set by stepping back one month from dtMMDDYY and then forward one day. DateAdd("M", -1) keeps the day number, clamped to the length of the earlier month. From 11/30 that gives 10/30, so the start becomes 10/31. From 2/28/2027 it gives 1/28, so the start becomes 1/29. The existing comment's 5/31 example only works because April is no longer than May. Moving forward one day first and then back one month fixes this. A month end then rolls to the 1st of the next month, and subtracting a month lands on the 1st of the ending month: 11/30 goes to 12/1 and then 11/1, and 2/28 goes to 3/1 and then 2/1.

For a typed end date that is not a month end, the result stays as before whenever the day after it still exists in the previous month. 11/15 goes to 11/16 and then 10/16, the same start the old order produced. I also need to update the comment, which explains the old order.

A test should pin the February case (2/28/2027 gives 02/01/2027), a mid-month end (11/15/2026 gives 10/16/2026) and 11/30/2026 giving 11/01/2026. It should also check that the archived DateStartPeriod after submitting is 11/1/2026, not just the value in the text box.